The assembly resolve handler that loads embedded DLLs can fail when a request carries no culture at all. Instead of falling back to the plain "Name.dll" lookup, it errors out, so the assembly is not found. Requests with no culture should resolve exactly like neutral-culture ones.

The handler builds a resource path from `assemblyName.Name + ".dll"`. It then checks whether `assemblyName.CultureInfo` differs from `CultureInfo.InvariantCulture` by calling `Equals` on it. If it differs, the path is prefixed with the culture as "culture\Name.dll". When the requested name has no culture, `CultureInfo` is probably null, and the `Equals` call throws inside the resolve event. A request that should map to the plain DLL name then fails outright.

The fix is to treat a null culture the same as the invariant one. I'll add a null check before the comparison, so only a real, non-invariant culture gets the satellite prefix. I could reverse the comparison and call `InvariantCulture.Equals(...)` instead, but that returns false for null, so a null culture would still get the prefix. I'll also update the comment to mention the no-culture case. A test should cover three cases: a null culture resolves to "Name.dll", the invariant culture resolves to "Name.dll", and a specific culture resolves to "culture\Name.dll".